The consolidated comparator invoice overview auto-pages while scrolling, but every scroll fetch requests the same page. That happens because the page number and page size the scroll control asks for never reach the search request. Scrolling should load the following pages of consolidated invoices so users can see beyond the first batch.

The collection is built with AutoPage set to true, so the scroll infrastructure calls GetItems with a PagedRequest for each page it wants. The current method ignores that argument, as its doc comment says. It only fetches when SearchRequest is non-null, and it uses whatever paging SearchRequest.PagedRequest already holds. That object is probably set once when the search is built and never advanced, so every auto-page call asks for the same page. The list then gets duplicates or stops growing.

My fix is to copy request.PageNumber and request.PageSize onto SearchRequest.PagedRequest before the fetch. Sending the scroll request on its own would drop the filters that SearchRequest carries. I also need to rewrite the doc comment so it says the paging argument now sets the page. This mutates the shared SearchRequest. A later fresh search should reset its own paging, which still needs a look. It also assumes PagedRequest on SearchRequest is never null, which I should confirm. A test should call GetItems with successive page numbers and check that the service receives those page numbers and sizes with the filters unchanged.